The private helper that reads one entry from storage is called `lthis`. The name says nothing about what it does, so a reader has to follow it through the cache-miss path and the move logic to learn its purpose. Give it a name that describes its job. Behaviour must stay exactly as it is.

`lthis(int index)` is a private method that runs under `sync` and produces an `IDataEntry` for a given index. I can see two callers. One is the indexer path: it tries `cache_get_item(index)` first, calls `lthis` on a miss, and caches the result only when it is not null. The other is the move routine: after deleting the child at `dest <= source ? source + 1 : source` and the cached source item, it reloads the entry at `dest <= source ? dest : source` and reinserts it with `cache_insert_item`. In both places the method is the "fetch from backing storage" step, and the name hides that.

I'm renaming it to `load_item`, which follows the snake_case style of the nearby `cache_get_item`, `cache_set_item` and `cache_item_delete`. Because the method is private, only call sites inside this file need updating. Both callers keep their arguments and conditions exactly as they are. No new test is needed beyond the existing ones still passing. If a test exists that moves items, it would confirm the reload-after-move path is unchanged.